The LandXML export always marks the traverse closure direction, east, north and adjusted 1-second error fields as present. This happens even when the traverse result has no value for them (NaN), or has a zero 1D accuracy. The export then writes meaningless values. These fields should only be emitted when real values exist.

When I fill in hexagonApplicationTraverseResult, the four Specified flags for TravClosedDircError, TravClosedEastError, TravClosedNorthError and TravAdjustedError1Sec are set to true unconditionally. The XML serializer therefore always writes those elements. When the traverse result holds NaN for DirectionOfError, EastError, NorthError or Accuracy1D, for example for an open or unadjusted traverse, the file gets "NaN" or junk values. Just above, the TravError90HtError block already sets its Specified flag conditionally, so the same approach fits here.

I derive each flag from the matching source value: the three closure flags are set only when the value is not NaN. For the adjusted 1-second error, I also treat a zero Accuracy1D as absent, since zero there probably means no adjustment was computed. I leave the assignment of the values themselves alone, because the flag alone decides whether they are serialized. A test should export a traverse result with NaN closure values and zero accuracy and check that those elements are missing. It should also check that finite values, including a zero east or north error, are still written.